The wrapper's tests do not describe two behaviours that the host app depends on. When a remote control hides or shows a client, the change arrives through the Ditto-specific visibility callback. It should arrive as an ordinary remote update, alongside the frame and emphasis updates. A moderator can also put up a new on-screen code at any time, and nobody learns whether that worked. A moderator should stay paired through the first code it shows. Further codes should be refused, with a clear yes or no, until the app clears the pairings.

At present the remote test calls StandInRemote.SetVisibility and waits for "DittoRemoteUpdateVisibility". The moderator's approval also waits for that callback, so a remote's change and a moderator's decision look the same to the app. Frame and emphasis changes already have their own RFServerWrapperRemoteUpdateFrame and RFServerWrapperRemoteUpdateEmphasize. I am adding RFServerWrapperRemoteUpdateVisibility next to them on the callback interface, and remote visibility changes will go through it. Moderator approval keeps the Ditto callback, and the moderator test still expects it after Approve.

StandInModerator.ShowCode currently takes only the wrapper and a code and returns nothing. It will also take the moderator's name and return whether the code was accepted. The first code from "Moderator" is accepted and still raises ShowOnScreenCode with the code and true. A second code from the same moderator is refused. The app will be able to reset this through a wrapper call, ClearPairedModerators, and after that a new code is accepted again. I am tying pairing to the moderator's name rather than the code, so that one moderator cannot keep replacing what is on screen. I still need to decide how a different moderator name is treated while one is paired; this test does not settle that.

The test, renamed ModeratorPairsThroughItsCodeUntilClearedAndApprovesAWaitingDevice, should pin down four things: the first code is accepted and shown, the same moderator's second code is refused, clearing the pairings allows that code, and approval still makes the waiting device visible. The remote test should expect "RemoteUpdateVisibility" and still see IsVisible false. The recorder and any other implementers of the callback interface probably need the new method too.